The copy-and-decrypt test builds two separate Main forms: one to look up the private copyAndDecrypt method and another to invoke it on. The test should create a single form and use it for both, so it is cheaper and clearer.

Right now the test calls new Main() twice in one expression. The first instance goes to the Method helper, which probably uses the object only to resolve the method by reflection. The second, unrelated instance becomes the target of Invoke. This works only because the helper probably reads the type and nothing else. Still, it builds a whole extra form, with whatever setup its constructor does. A reader also has to stop and check that the two instances are really interchangeable.

I'll create one form in a local variable and pass it both to Method and as the Invoke target. I leave the fixture file, the arguments and the expected player bytes as they are, so the test still checks the same result: the output file must match the 1 through 9 sequence. Other tests in the file may build Main the same way and could use the same cleanup later. That needs a look, but this test stands on its own.